The parameter-parsing code for the WLAN analyzer and signal-generator configuration casts the results of Int32.Parse to int, even though Int32.Parse already returns int. The casts add noise and suggest a type conversion is going on when none is. Clean them up so the parsing reads plainly, with identical behavior.

Three assignments cast Int32.Parse's result to int: wlanConfig.EvmOption from strParam[8], wlanConfig.averagingCount from strParam[14], and sgConfig.packetCount from strParam[10]. Int32.Parse returns an int, so the cast does nothing. It only makes a reader wonder whether the target fields have some other type, or whether narrowing was once intended. Other fields nearby, such as loss and captureLength, use Double.Parse with no cast, so dropping these casts also makes the block consistent.

The fix is simply to remove the casts. I'm not changing anything else around them: the null checks on strParam entries, the error messages like "averaging count is null!" and "bandwidth is null!", and the valid flag all stay as they are. I'm also not switching to TryParse, because that would change behavior on bad input, and that isn't what this cleanup is for. Parse exceptions still propagate as before. A test only needs to confirm that parsing a sample parameter string still fills EvmOption, averagingCount and packetCount with the same integer values.